Nothing tests that pressing Cancel in the progress dialog during a bulk detach of several mails actually stops the run. Users expect Cancel to finish the mail already in flight and leave the mails not yet reached untouched, with their attachments still embedded. That should be pinned down by a test.

The job tests drive the add-in headlessly through helpers like Use, Mail, NewFile, On, Btn and Detach. I want a case where the first mail carries a huge file, so the progress dialog is certainly up while it uploads. An On("Progress") handler clicks Cancel, and Detach is given both mails. The assertions are that the slow mail's attachment has become an olByReference "ND:huge.bin" link, so the in-flight item completes, and that the later mail's "c.bin" stays olByValue, so the run stopped before reaching it. Which provider Use(2) selects still needs a look.

With this test, the progress dialog runs on one thread while InsertFile shows its own dialog on another. Mono's X11 input-method filter can crash in that situation, so the test Program sets MONO_WINFORMS_XIM_STYLE to "disabled" before creating the Application. That keeps the new test reliable.